When a non-live MP4 is written with an AAC audio track declared in its media type but no audio frames ever arrive, the output loses fragments. Both the plain and the fragmented MP4 writers drop video: fewer video samples end up in the file than were written. A playback file should keep every video frame even when its declared audio track stays empty, so that nothing written to the writer silently disappears.

With audio enabled, both writers hold a single completed fragment. WriteCompleteFragmentBufferIfTimeStampsAvailable does not write it until the new current fragment contains an audio frame, because that frame's start time ends the completed fragment's last audio sample. If no audio ever comes, the method returns early every time. At the next video sync point that passes the minimum frame count, completedFragmentBuffer is overwritten with currentFragmentBuffer, and the fragment still waiting is thrown away. I plan to give the method a waitForAudioFrame parameter that defaults to true, and to call it with false just before that assignment in both writers. A fragment still pending from the previous cut then goes out instead of being replaced. Normal calls keep waiting, so fragments that do get an audio frame keep the better end time. I prefer this to dropping the audio check completely. When firstAudioFrame is null in the forced path, the code that uses it probably needs a look to make sure it handles a missing frame.

The test should run both writer kinds. It adds an AAC type to the recorded media types, writes only the video frames, and stops. Every fragment then has just a video track run, so adding up the sample counts of all trun boxes, read 4 bytes after the box type, must equal the number of video frames written.